The data-access layer reaches the same SQLite connection under two names. One is the real connection field, `_ClzConnection`, and the other is an expression-bodied alias, `_CynetraConnection`, that only returns it. Readers have to work out that the two are one connection, and the doubled naming invites confusion. Every query should refer to the connection by a single name, with behaviour unchanged.

In this part of `SQLiteDataAccess`, `_CynetraConnection` is a private property defined as `=> _ClzConnection`, so it returns the same object. The two family-group queries call `Query` through the alias. The other partial-class files also go through it: the system-value setter, the template lookups and deletes, and the data-content query. The alias adds nothing but a second name for one connection. I could keep the alias and rename the field instead, but `_ClzConnection` is the underlying field. Pointing every caller at it and deleting the alias is the smaller, clearer move.

Because the alias is declared here, every use of it in every partial file has to switch in the same change, or the build breaks. Behaviour should not change, since the same object is used either way. Existing tests probably need no edits. A check that the dictionary results and template queries return identical data afterward is enough, and any leftover reference shows up as a compile error.